The inventory window, like much of the UI code, refers to windows through a confusing mix of window ids. The same window goes by different names in different places: the NPC store, the item workshop, the hero menu and the guide each have several spellings. This makes it unclear whether two call sites mean the same window, and a lookup can easily miss the window it wants. Every reference in the inventory window should use the one agreed id for each window, named after its window class, so that all files agree and lookups hit the intended window.

The inventory window looks up other windows through `Global.WindowMgr` in many places. The VIP shortcut handlers check whether the NPC store or warehouse is active, and one fetches the hero menu as a dynamic window. The guide check reads the current tutorial step. Each `IconClick*Mode` handler fetches the item workshop, the sell path fetches the NPC store, and the tutorial toggle calls `OnNextStep` on the guide window. The ids used for these are `NPC_SHOP_LIMIT`, `WAREHOUSE`, `SUBMENU`, `TUTORIAL` and `WORK_SHOP`.

Comparing this with the neighbouring files shows the trouble. The tooltip reaches the same `CNpcStoreWindow` through `NPC_STORE` and the same `CItemWorkshopWindow` through `ITEM_WORK_SHOP`. It reaches the hero menu through `CHARACTER_INFO`, while the NPC parser uses `HEROMENU` for it and this file uses `SUBMENU`. The guide is `TUTORIAL` here and `GUIDE` in the parser. Even `CHeroMenuWindow` itself mixes `Wing` with `WingWindow` and `Alchemy` with `AlchemyWindow`. If any of these aliases resolve to different values, a lookup with one spelling probably misses a window registered under another. For example, the inventory's store check could fail while the tooltip's succeeds. Whether or not they collide today, nobody can tell by reading which name is the real one.

I'm settling on a single id per window, named exactly after its class with the leading `C` dropped: `NpcStoreWindow`, `WarehouseWindow`, `HeroMenuWindow`, `GuideWindow` and `ItemWorkshopWindow`. Some call sites already use this form, such as `HeroMenuWindow` and `WingWindow` in the hero menu's hide array, so it is the natural target. I considered keeping the old aliases as extra enum entries that point at the new values. I decided against it, because that would preserve exactly the ambiguity I want gone. With the old names retired, the compiler flags every leftover reference. That matters because the renaming spans many files, including ones I haven't edited yet.

In this file the work is purely mechanical. Each lookup keeps its generic type, its Get-active versus Get-dynamic choice and its surrounding null and `IsActive` checks. Only the id argument changes. I need to be careful that each old alias maps to the window the generic type names. `NPC_SHOP_LIMIT` goes to `NpcStoreWindow` because the sell path, which shares that id with the VIP check, expects `CNpcStoreWindow`. `SUBMENU` goes to `HeroMenuWindow` because it is used with `CHeroMenuWindow`. `WORK_SHOP` goes to `ItemWorkshopWindow` in all eight workshop-mode handlers. `WAREHOUSE` has no generic type beside it, so I'm assuming the warehouse window class matches `WarehouseWindow`, and that needs a look.

The same treatment has to reach the other users: the hero menu, the item tooltip, the NPC receive parser, and whatever else still spells ids the old way. The enum definition itself changes too. Window registration, wherever windows are created and keyed by id, must use the new names, or every lookup would come back null. I also need to check that no serialized data, prefab or table stores these ids by name or by numeric value, since renaming or renumbering could break that mapping.

For testing, the key behaviours concern window activity. With the NPC store open, clicking an unlocked inventory item must reach the store's sell flow. The VIP shortcuts must return early while the store or warehouse is active. Each workshop mode (enhance, reforge, craft, polish, decompose, descent, costume craft, extract) must find the workshop. During the guide's item-decompose step, the inventory must see the guide's current step and stop there. A build with no remaining references to the retired names is itself a useful check that nothing was missed.